Several options-screen and help-menu tests skip the on-screen controls. They call the handler methods by name: SaveUserName, the music, sound and tips toggles, and the tutorial next and previous page handlers. A button that is missing, unreachable, hidden behind the tutorial popup or wired to the wrong method would still pass. These tests should work the screens the way a player does, by tapping the actual buttons. A broken link between a control and its behaviour should then fail a test. The expected results stay the same: nick validation, toggles that are saved, and page navigation.

Right now these tests drive the screens with "press SaveUserName", "press MusicToggleClick", "press SoundToggleClick", "press ToggleTips", "press nextTutorialPressed" and "press prevTutorialPressed". Each argument is a handler name, not a control name, so the host probably just invokes that method on whatever script defines it. The assertions after each call look at real state: MainSupport.playerNick, the FeedbackText messages about names that are too short or too long, the MusicToggle and SoundToggle labels, SaveManager's audio and tips preferences, and the tutorial Title and pageNumber. But nothing checks that a UIButton on screen actually leads to those handlers.

That gap is the problem. The link from a UIButton to its handler (scriptWithMethodToInvoke and methodToInvoke) is exactly what can break quietly. The page buttons are a good example. They sit among the items shown when a topic is open, and they have to be in front of the popup to receive a tap. A "press" goes around all of that. I want each step to be "tap <object name>", so the path runs through the button as the player would hit it. The names are ButtonSaveUserName, MusicToggle, SoundToggle and TipsToggle on the options screen, and nextButton and prevButton on the help menu.

One alternative is to keep "press" and add assertions that read each button's methodToInvoke. That checks configuration, not behaviour, and it still would not notice a button that cannot be hit. So tapping is the better choice. The help test already taps listItemPrefab(Clone), so the harness supports this style.

For these taps to resolve, the host's scene setup has to provide objects with these names, wired to the AccountMenu and HelpScrollList methods. In the help scene, nextButton and prevButton live under popupItems, which is placed at z -6, just in front of the popup at z -5. The other test files that still use "press" for pause-menu sound, end turn and deck editor buttons change the same way, and I need to check that every new name matches a real object.

The tests should pin down the behaviour the presses already covered, now reached through the controls. Tapping the save button after typing a fresh name updates playerNick. Tapping it with "ab" or "abcdefghijklmnopq" shows the matching too-short or too-long feedback and leaves the field and the nick unchanged. One tap on each of the three toggles flips the labels and the saved preferences, and a second round of taps restores them so later tests start from the same state. On the help menu, next goes to "* GAME BOARD *" at page 2/15, and prev goes back to "* OVERVIEW *" at page 1/15.